In the icon menu, the "All" entry disappears when a user is denied every processing permission, even if they still have access to some records views. It also disappears in the reverse case. The "All" entry should stay visible unless both the processing group and the records group are fully denied.

Right now each group check hides menuAll on its own. The processing check sets menuProcess and menuAll invisible when Payroll_Process, Bonus_Process, Special_Process and Festival_Advance are all "F". The records check sets menuRecord and menuAll invisible when Payroll_Rec, Bonus_Rec and Special_Rec are all "F". So menuAll is hidden if either group is fully denied, and the existing comment states that outright. That is an OR where we need an AND. A user who can still reach records loses the "All" entry just because processing is blocked.

I want to keep the group-level hiding exactly as it is and only move the menuAll decision. I'll drop it from the processing block. Inside the records block, I'll hide menuAll only if the four processing flags are also all "F". Since the records block already requires its three flags to be "F", that nesting gives the AND without a separate combined check. A missing row keeps its node's default value, which is not "F", so menuAll stays shown. I'll update both comments to match.

Tests should cover four cases:
- Only processing denied: menuProcess is hidden, menuAll is shown.
- Only records denied: menuRecord is hidden, menuAll is shown.
- Both denied: all three are hidden.
- One processing node with no "F" row while every other node is "F": menuAll stays shown.